The form does not compile: each place that should take the leading text of `FigureData` before the next "[" gets rejected by the compiler. I want those calls to extract that prefix into `SearchMark` again, so the search screens build and work.

In `Form1`, `KomaPos` comes from `InStr(2, FigureData, "[")`. `SearchMark` is then meant to be everything before that bracket, taken as `Left(FigureData, KomaPos - 1)`. This happens in three places. Inside a class that inherits from a form, the bare name `Left` binds to the control's `Left` property, which is an integer position, not the Visual Basic string function. So the compiler sees an attempt to index an Integer with two arguments and refuses it.

The smallest fix that keeps the current behaviour is to fully qualify each call as `Microsoft.VisualBasic.Left`. I could rewrite the calls with `FigureData.Substring(0, KomaPos - 1)`, but `Substring` throws when the length is out of range, while `Left` clamps it. That would change behaviour at the call sites where I can't see a `KomaPos > 0` guard. I'll also check other forms in the project for unqualified `Left` or `Right` calls, since they probably hit the same binding.

A test should pin down three things. With data such as "[A][B]", `SearchMark` becomes "[A]". If the search at position 2 finds no "[", nothing is cut wrongly. If it finds one, the text before it is kept whole.